The application log manager misbehaves in several ways. Duplicate-suppression history is touched by the cleanup timer and by logging calls at the same time, which can corrupt it or throw. Log queries and old-log cleanup compare against UTC while stored timestamps are probably local, so the wrong rows are fetched, counted and deleted. A "old logs deleted" message is written even when the delete failed, and a failed write can look like success. Logging should be reliable under concurrency, use a consistent time basis, and report only what actually happened.

The static logHistory list serves two callers. deleteHistory_Tick runs on an ElapsedEventArgs timer callback, so it probably runs on a thread-pool thread and calls RemoveAll. The duplicate check in the logging path calls Any, then Find, then either updates a TimeStamp or calls Add. Nothing coordinates these. A List is not safe for concurrent use, so a RemoveAll running during an enumeration or an Add can throw or leave the list inconsistent. There is a second problem: between the Any and the Find, the timer can remove the matching entry. Find then returns null, and currentLog.TimeStamp throws.

I plan to lock on logHistory itself in both places and to put the whole check-then-act sequence inside one lock. I considered a concurrent collection, but it would not make the Any/Find/Add sequence atomic, and that is where the race is. The list is private and static, so locking on it is simple. The early return true inside the lock is fine because the lock is released when control leaves the block. The lock also covers the logging calls that run at the same time, not only the timer. Any other code that touches logHistory still needs a look, because it must take the same lock.

Next is the write path. Its inner try, which writes a file with sw.Close(), has an empty catch. A failure there falls through as if it had worked, and the method probably goes on to report success. Returning false from that catch makes the method's bool result honest. The outer catch stays as it is.

Next is time. The read query binds @TIME_STAMP to startTime.UtcDateTime. GetCountOlderThan and DeleteLogsOlderThan both compute the cutoff from DateTime.UtcNow.AddDays(-days). If the timeStamp column holds local time, which I believe it does since the insert side should write local values, every comparison is shifted by the UTC offset. Reads start at the wrong point, and the retention boundary drifts by hours. I will switch to startTime.LocalDateTime and DateTime.Now. I still need to confirm that the insert path really stores local time, because if it stores UTC this would make things worse. Converting the stored data to UTC would be cleaner, but it would mean migrating existing rows, so matching the current storage is the smaller fix. Around DST changes local times can be ambiguous. That is acceptable for a retention cutoff measured in days.

The cleanup routine counts old rows and, if there are any, calls DeleteLogsOlderThan and then logs "{logCount} alte Logdateien gelöscht" no matter what happened. DeleteLogsOlderThan already returns bool, so I will write the Info message only when it returns true. The count is taken before the delete, so in rare cases it can differ from what the batched DELETE TOP (@BatchSize) actually removes. The message is approximate either way.

In the user settings cache, a failed load leaves cacheList in whatever state it was in. Setting it to null in both catch blocks and using a null-conditional Find makes GetUserSettings return string.Empty instead of stale or partial data. Tests should cover these points: the timer tick running concurrently with many logging calls, with no exceptions and working suppression. The count and delete cutoffs should match local-time rows at the boundary. No deletion message should be written when the delete returns false. The write method should return false when the file write throws.